When the same company and month exist under two old folder layouts, one keyed by name and one by CNPJ, the migration plan schedules both to move into one destination folder. The second move would collide with the first. Only one should be planned, and the other should be reported as a "destino_existe" conflict.

The planning loop finds the company for each old folder and builds the destination with NotePaths.CompanyFolder. It reports "destino_existe" only when the destination already exists on disk with contents. An empty destination is accepted, because Run replaces the empty shell an interrupted run may leave. The loop never checks the moves already collected. So two sources that resolve to the same new folder, such as "2024/07 - Julho/Alfa Serviços" and "2024/07 - Julho/11222333000181", both become moves, and Run would probably fail or merge them on the second one.

The fix is to also treat the destination as taken when any planned move already targets it. The comparison should use NotePaths.SamePath, not plain string equality, so case or separator differences are caught. Whichever source is enumerated first wins. The test therefore must not assume an order: it should find the single July move and expect the other July source as the conflict. The existing June empty-shell move must still be planned.